Callers of the column-adding method on the table column collection must pass every argument: both headers, unit system, justification codes, rows and unit input/output. Most columns use the same defaults. Make everything after the first header optional, with sensible defaults, so short calls with named arguments work.

Today the full overload of AddCol in ClsTableColCollection requires all eight parameters. A shorter overload forwards to it with "ENGLISH" as the input system and GlobalVars.UnitsGlobal as the output. Callers such as the CICIND fatigue summary table pass a header, a unit system and rows, and also their own METRIC or NONE units, so every call has to repeat the justification values and units. VB optional parameters need compile-time constants, so _Unit_Output cannot default to GlobalVars.UnitsGlobal directly. I default it to Nothing and resolve it to the global at the top of the method, matching what the short overload forwards. Header2 defaults to "", Justify_Num to 2, Justify_Hdr to 1, _Unit_Input to "ENGLISH", and Unit_Sys and Rows to Nothing.

ClsTableCol probably has to cope with a Nothing unit system or row list, which still needs a look. Existing overloads with fewer parameters could now be ambiguous with this one, so those need checking too. Call sites should switch to the real parameter names (Unit_Sys, Justify_Num, Justify_Hdr, Rows, _Unit_Input, _Unit_Output). A test should pin down that an unspecified output system resolves to the current global, not a stale value.